Level checks across the game scripts compare UserPrefs.currentLevel against bare numbers such as 0, 1, 17 and 18. Because levels are indexed from zero while players and comments often count from one, it is easy to misread which level a check means, and the episode length is repeated in several places. I want these checks, including the tutorial ones, to name the level they mean, with the episode length defined once, and gameplay to stay exactly the same.

In this tutorial script, Awake turns off the Radar and, when currentLevel is 0, looks up the attack-button image and text. EnableRadar shows the radar hint only when currentLevel is 1. OnTriggerStay reacts to Enemy-tagged colliders on level index 0 with the first-contact counter i, and on index 1 when EnemyHealth.checkDeath() reports a dead enemy. These are zero-based indices. Nearby comments count levels in different ways, so the bare 0 and 1 invite off-by-one mistakes. I am replacing them with shared named constants in Constants, where LEVEL_ONE stands for index 0 and LEVEL_TWO for index 1. The same replacement goes into the other scripts that test currentLevel. Where a value means the episode length, as with 18 in the last-level checks, I use levelsPerEpisode rather than a level name, because it states a count and not a particular level.

The risk is in the mapping. Each constant has to equal the index it replaces, otherwise tutorials fire on the wrong level. That means LEVEL_FIVE is 4 for the enemyDirection check, LEVEL_EIGHTEEN is 17, and levelsPerEpisode is 18. I am only renaming literals and leaving every condition and comparison operator as it is. A test should pin each constant to its index and confirm that the tutorial branches still run on the first and second levels and nowhere else.